Views registered through RegisterView only get their view model as DataContext when someone resolves them by the interface. Regions resolve a view by its concrete type, and then the DataContext is not set, so region-hosted views show up without their view model. Resolving a registered view by its own type should give it the same lifetime and DataContext injection as resolving it through the interface.

Right now both RegisterView overloads that take a lifetime manager put the lifetime and the DataContext injection member on the TInterface-to-TView mapping. Unity attaches those to the mapping registration. Resolving TView directly builds a plain TView with no injection, so the DataContext stays empty. Regions resolve by the view's own type, so they hit this path. My fix is to register TView itself with the lifetime manager and the injection member, then add a bare TInterface-to-TView mapping. Unity follows the mapping to the TView registration, so both resolve paths share one build plan and one lifetime. I could instead register the injection twice, once per key, but that would split lifetimes: a singleton view would end up with two instances. I make the change in both the factory-based overload and the InjectionProperty overload. The overload that takes no lifetime manager still needs a look to see whether it has the same problem.

In the test I register a sealed View with a DataContext property and a ViewModel as a container-controlled singleton. I call RegisterView with a TransientLifetimeManager and a real InjectionMemberFactory. Then I assert that resolving View and resolving object both produce a ViewModel DataContext.